Log retention in the SharePoint diagnostics logger deletes the wrong files. When more log files exist than SPDiagnosticsService.Local.LogsToKeep allows, the list it trims comes straight from the directory listing in no defined order. Trimming should keep the newest dated logs and drop the oldest.

Right now the code lists the folder with Directory.GetFiles using the logfile + "*" + LogExtention pattern. It copies the result into an ArrayList called sortedLogFiles, but nothing sorts it, and the existing comment even admits that. The count is then compared against LogsToKeep. The trimming after that comparison probably assumes the list runs oldest to newest. The file system makes no promise about order, so which files get removed is left to chance. Since each dated name is built from the logfile prefix, a dash and strCurDateFormat, sorting by name should give date order as long as that format sorts the same way as the dates do. That is worth checking.

The smallest fix is to sort the list right after filling it, then update the comment to say so. I'm not adding timestamp-based sorting because the names already carry the date. The pattern still matches other files that start with logfile, and those will sort in among the dated ones. That edge case stays as it is. A test should create dated log files in scrambled order, exceed LogsToKeep, and check that only the oldest ones are removed.